The parcel declaration flow has two faults that the tests do not catch. Opening a new declaration freezes the phone until the customer-address request returns, so a slow server leaves the app unresponsive. On a phone whose culture uses a decimal comma, reopening a declared parcel shows the saved price in a form the price check does not accept, so the declaration cannot be saved again. The tests should fail on both faults and pass once they are fixed.

Right now the new-declaration test calls openNewDeclaration and reads lblCustAddress straight away. That only works because the page fetches addresses with a blocking Wait on the UI thread. Once loading is awaited, the page can appear before the address arrives. So I hold the lock on server.State while opening the page, which keeps the server's replies waiting. I run openNewDeclaration on a task and require it to finish within 10 seconds, and I assert that the page is already ParcelDeclarePage. Before taking the lock I lower host.Cap to 2 seconds so the host's waits stay short. After releasing the lock I restore Cap to 30 seconds and poll with Phone.Until until lblCustAddress has text, then keep the existing address assertion.

For the culture fault, I extend the declare test after the parcel shows as Declared. I read CultureInfo.CurrentCulture on the UI thread through host.OnUi and switch it to ka-GE, which uses a decimal comma. Then I reopen btnDeclare#2 and assert that txtPrice reads 25.99 with a dot. I save again and expect "Operation successfull". The culture has to be restored in a finally block so a failure cannot leak ka-GE into later tests. The price field needs the invariant formatting in CustomProductsPanel for this to pass.